Deleting a packing also deletes unrelated pack numbers. Any pack number whose text merely contains the packing number is removed. Only the pack numbers that belong to that packing should go: the packing number itself, or that number followed by a "/n" suffix.

Right now, after updating the packing rows, the delete against TPACKNUMBER uses PACKNUMBER LIKE '%:packingnumber%'. The placeholder is replaced with _BillNumber, with single quotes doubled. That is a plain substring match. If the bill number is short, or is a prefix or infix of other bill numbers, rows belonging to other packings get deleted too. The comment above the query even says as much. The save names pack numbers after the packing, either the bare number or the number with a "/n" suffix. I probably still need to confirm that in the save code.

I'll change the condition to an exact match OR LIKE ':packingnumber/%'. That keeps the same placeholder replacement and quote doubling, so nothing else in the method changes. I'm not escaping LIKE wildcards like % or _. If the bill number itself contains them, the suffix clause could still over-match, so I should check whether bill numbers can contain those characters. A test should create packings such as "12" and "123", plus "12/1" and "1/12", delete packing "12", and assert that only "12" and "12/1" are removed.